The MailSendConfig code has local variables misspelled as `entyPath` and `entyDir` in the code that locates the parent directory holding TrioV3.ini. They should read "entry" so the code is easier to read and search. Behaviour must stay exactly the same.

Right now the constructor sets the SMTP defaults. Then it takes `Assembly.GetEntryAssembly().Location`, gets its directory, and gets that directory's parent. It combines the parent with "TrioV3.ini" and reads the Global/DATABASE value into `DatabaseFolder`. The locals `entyPath` and `entyDir` are typos for "entry". Someone searching for "entry" would miss them, and the names look careless next to the call they come from. I'm renaming them to `entryPath` and `entryDir`. `parentDir` is fine as it is. Both names are local to this method, so nothing else refers to them.

This belongs to a wider naming and tidy-up pass in the project. Other files rename the designer label `label3` to `lblSmtpServer`, remove duplicate `TextChanged` handler registrations, and simplify the `== 1 ? true : false` expressions. This rename doesn't affect behaviour, so a test only needs to show that `DatabaseFolder` is still read from TrioV3.ini in the entry assembly's parent directory.